Each time a code is requested, a new code-entry dialog is created, and it is never released once answered. Only the latest dialog gets disposed when the owner is disposed. The waiting-request count is also updated from several threads without protection. Dialogs should be freed after use, and the count should stay correct.

Right now ZadatKod bumps pocet with a plain ++ before taking the lock, so a dialog already on screen can show how many requests are waiting. After the dialog is answered it reads Kod, or sets e.Kod to null, and then drops pocet with a plain --. Calls come from more than one thread, and the increment happens outside the lock, so these read-modify-writes can race and lose updates. I'll switch both to Interlocked.Increment and Interlocked.Decrement on pocet. Moving the increment inside the lock would defeat the point of showing the waiting count. Each call also assigns a fresh frm, and the previous one is simply abandoned. Dispose only releases whichever form is current.

I'll dispose frm inside the invoked delegate, right after Kod has been read. It must come after that read, or the value is gone. The IsDisposed check before updating ZbyvaZadatKodu already guards against touching a disposed form. Dispose keeps its null check and can still dispose an open form, so its comment needs rewording. The sibling class with the same ZadatKod pattern gets the same treatment. A test should run many concurrent requests, check that pocet returns to zero, and check that each answered form reports IsDisposed.